The insert code for the cu_ table fields (cu_name, cu_email, cu_phone, cu_message) builds its SQL parameters with an explicit cast to object in front of each null-coalescing expression. The cast does nothing, clutters every parameter line, and is likely flagged by tooling as redundant. The same pattern repeats across many similar data-access classes. I want these parameter lines to read plainly and consistently everywhere, with exactly the same runtime behaviour. A null string should still be sent as an empty string, and the parameter names and values must not change.

In both insert paths of this file, one building `parameters` and one building `commandParameters`, each changed text field appends its column and placeholder to `insertStatement2` and `insertStatement0`. It then adds a `SqlParameter` whose value is `(object)cu_name ?? ""`, and the same for email, phone and message. The cast runs first, so the coalesce happens on object and the empty string is implicitly converted to object. Since these fields are probably strings, `cu_name ?? ""` is already a string. That string converts implicitly to object for the `SqlParameter(string, object)` constructor, so the cast adds nothing.

I'm dropping the cast and keeping the expression otherwise identical, not rewriting the null handling. Switching to `DBNull.Value` or a shared helper would change what lands in the database. This cleanup should stay purely cosmetic. The one thing I need to be sure of is overload resolution. A string argument cannot convert to `SqlDbType`, so the object overload is still chosen. If any of these fields were not strings, for example a nullable number, the uncast `?? ""` would fail to compile rather than change behaviour quietly, so the compiler catches that mistake. Other similar classes get the same treatment so the style matches. That includes the update paths that pass a value with no coalesce at all. The rest of this file, beyond these two blocks, probably still needs a look for leftover casts.

A test should insert a record with each of these four fields marked changed and set to null. It should check that each parameter's value is an empty string rather than null or `DBNull`. It should also check that the parameter names and the generated column and value lists match what they were before. A second case with non-null values should confirm they pass through unchanged.